Catching up on chat history over TCP is unreliable. A late joiner that sends a hello and gets a history larger than about a kilobyte receives only part of it. Non-ASCII text such as Czech diacritics is mangled on the way. Each broadcast round leaves listener threads waiting forever. One unreachable peer aborts sending a message to every peer after it. Concurrent history merges can lose messages. The goal is that peers receive the complete history with correct characters, that rounds finish without leftover waiting threads, and that one dead peer does not stop delivery to the others.

Today the hello sender writes its request and then makes a single `ReadAsync` into a 1024-byte buffer. It decodes whatever arrived with ASCII and hands that to `LocalMessages.Parse`. Any history longer than that buffer, or one that arrives in several segments, is cut short. The serving side also encodes the serialized history with `Encoding.ASCII`, so characters like "ř" are lost before they reach the wire. I will switch both sides to UTF-8. On the reading side I will copy the stream into a `MemoryStream` until it ends. That relies on the server closing the connection after writing the history, which the existing test that calls `ReadToEndAsync` on the same answer suggests it does. A length prefix would be the alternative, but it would change the protocol, and reading to the end does not.

The consumer threads each call the blocking `udpBroadcast.Receive`. If fewer responses come back than there are consumers, the extra threads never return. I will pass `cts.Token` into `waitForBroadcastResponses` and use `ReceiveAsync(token)`, taking the buffer and the remote endpoint from the result. The thread then only starts the task and the wait can be cancelled. Where `cts` is cancelled, and how the resulting cancellation exception inside the task is handled, still needs a look. Both `TcpClient` instances should be disposed with `using`, so sockets are not left open between rounds.

When sending a message to peers, the loop enumerates `_ipEndPoints` directly. Broadcast handling probably adds to that collection at the same time, which would break the enumeration, so I will iterate over a `ToList()` snapshot. `Connect` also throws on a dead peer and ends the whole loop. I will catch that error, log it, and `continue`. Because receivers now run concurrently, `LocalMessages.Parse` can be reached from several threads. Its read-concat-assign of `_messages.Messages` needs to sit under `_lock`, or updates that land at the same moment overwrite each other.

Tests should pin down several things. A history entry with Czech text must survive a TCP hello unchanged. A message longer than 1024 characters must arrive whole after a late hello, which I can check by comparing the parser's reported message count after "TCP Hello Sent" with the local count. The thread count must not grow much after a broadcast round. And 200 parallel `Parse` calls must all end up in the dictionary.